The softphone keeps the user's interface language as a bare integer: 0 is English, 1 is Spanish and 2 is Portuguese. Every form that switches on the language compares against these magic numbers, which makes the code hard to read and easy to get wrong when adding or reordering languages. The language checks should read as named languages, and the displayed texts should not change.

In this form, Language is an int. One switch on it calls the matching menu click handler (englishToolStripMenuItem1_Click, españolToolStripMenuItem1_Click or portuguesToolStripMenuItem1_Click), and the comment above it says the buttons, tooltips and check marks follow from that call. Another switch, after linPhone.LoginOff(), shows the no-connection warning from the en_res, es_res or pt_res resources. Both switches match on 0, 1 and 2, and the same literals appear in the other forms, in the toast notification and in the handlers that assign Language. I want one named source of truth, Resources.Languages with english, spanish and portuguese members. Some files in the SoftPhone.Formularios namespace reach it directly, and the others qualify it as sipdotnet.Resources.Languages.

I keep Language as an int and cast the enum members in the case labels. Changing the property's type to the enum would be cleaner, but it would ripple into every caller, including uses such as FrmTelephone?.Language, and into however the setting is stored, which I still need to check. That means the enum values have to stay 0, 1 and 2 in that order, or saved preferences would map to the wrong language. Values outside that range still match no case, just as before. A test should check that each enum member casts to its old number and that every switch picks the same resource set as before.